Step 6 of the setup wizard reports a running server as "8003 and 8080 answer" even when the server runs on other ports. The row should name the ports the server actually uses, so the wizard doesn't report ports nobody is listening on.

In Step6Page.ApplyRows, the server row's detail text for a running server is the literal "8003 and 8080 answer". The ports can probably differ from those defaults now: the tests call ServerRun.ApplyProfile(null) in Dispose so that other tests "see the default ports again", which means something can change them. A hardcoded string then tells the user the wrong thing. I build the detail from ServerRun.GrpcPort and ServerRun.HttpPort, gRPC first and HTTP second, matching the old 8003-then-8080 order. That way the page shows the same values the server is started with, rather than keeping its own copy of the ports.

The "Not running" text and the emulator row's "127.0.0.1:7555" stay as they are. The emulator serial is a separate hardcoded value that I'm not touching here. I still need to check that GrpcPort and HttpPort are public and always hold the current profile's values. A test should apply a profile with non-default ports and check that the Step 6 server row names exactly those ports.